This form for restoring vouchers (the one in the Acc.Sanad namespace with the restore group box, the voucher-number and from-date options, and OK/Cancel) still builds its buttons and its voucher-number text box from the older Amin control family. Across the application these controls are being moved to the Fennotro control family, and many other forms already use it. As a result, this dialog looks and behaves differently from its neighbours. The buttons and the text box on this form should use the Fennotro family, with the same icons, key handling, role checks and dialog results they have today.

Right now the form declares `btnNumListAsnad`, `btnAzListAsnadDate`, `btnCancel` and `btnOk` as `ButtonAmin`, and `txtNumSanad` as `TextBoxAmin`. `InitializeComponent` creates each of them with its fully qualified `GeneralFRM.AminControl` name. The OK and Cancel buttons also get their icon kind from `IconTypeButtonAmin`: `ChangeCansleButton` for Cancel and `Ok` for OK. Everything else on the form uses other Amin controls, and those are not part of this move: the radio buttons, the group boxes, the labels, `cmbStateSanad` and `txtAzDateSanad` (a `DateTextBox`).

The need is consistency. Other dialogs are already switching their buttons, text boxes and check boxes to `ButtonFennotro`, `TextBoxFennotro` and `CheckBoxFennotro`, but they keep their group boxes and labels on the Amin family. This form should follow the same split so the migrated controls match the rest of the application. This form has no check boxes, so only the buttons and the single text box change type.

Each changed control has to be updated in two places. The field declaration must use the new type, and the constructor call in `InitializeComponent` must create the new type. If the two disagree, the form will not compile. I'll also add a `using GeneralFRM.FennotroControl;` so the field declarations can use the short names, the way the existing Amin fields do. The AminControl using stays because other Amin controls remain. I considered two alternatives: leaving the Amin types in place with some shared base, or aliasing. Neither brings the form onto the same controls as the other migrated dialogs, so a direct type swap is the simpler choice. The designer code keeps setting the same properties on the new buttons: `CheckRoleClick`, `DialogResult`, `Image`, `ImageTypeButtonCynevo`, `ImeMode`, `KeyDownUp2Tab` and `KeyLeftRight2DownUp`. This relies on `ButtonFennotro` exposing them, and the other migrated forms suggest it does.

The icon enum has to switch as well. `ImageTypeButtonCynevo` on the new button is typed as `IconTypeButtonFennotro`, so both assignments move to that enum. Other forms already use `IconTypeButtonFennotro.Ok` and `.Cancel`. I still need to confirm that `ChangeCansleButton` exists on the Fennotro enum with that exact spelling, because this form is the one that uses it. The button images come from `resources.GetObject` under the same keys, so the resource file should not need any edits.

Three of the fields are visible outside the form: `btnNumListAsnad` and `btnAzListAsnadDate` are internal and `txtNumSanad` is public. Other code probably reads `txtNumSanad.Text` or hooks into these buttons. Anything that stores them in a variable of the Amin type, passes them to a method expecting `ButtonAmin` or `TextBoxAmin`, or casts `sender` to an Amin type in an event handler would break or silently fail a cast. I need to search the project for such uses, both in this form's code-behind and in callers. Helper routines that walk the form's controls and check for Amin types by name or `is` may also skip the new controls, so those need a look too.

For testing, the form should open without designer errors and show the same OK and Cancel icons as before. Cancel should still close the form with `DialogResult.Cancel`. OK should still run its click logic under the role check. Arrow and Enter navigation between controls should behave as it does now. A voucher number typed into `txtNumSanad` should still reach the restore logic, and the two list buttons should still open their voucher pickers and fill the number and date fields.